In the update check, the local variable that holds the path to the server's copy of the executable is named as if it held a hash, but it holds the file path. The name should say what the variable holds, so readers are not misled when they maintain the version check.

When TestaSocket succeeds, this method builds the UNC path \\<ipaddress>\JALRIDOR_ActualizacoesServer\<app>.exe from m_ipaddress and m_appfilename. It passes that path to FileVersionInfo.GetVersionInfo and then compares the result's FileVersion with m_appversion through CheckParaActualizacao. The variable holding the path is called pathfilehash. Nothing in this block computes or compares a hash, so the name suggests a checksum step that does not exist here. The name probably comes from a similar routine elsewhere that does use a hash, but that needs a check before I lean on it.

The fix is a rename to pathfile in the declaration and in its one use in GetVersionInfo. The variable is local, so nothing outside the method is affected, and the exception handling, the null FileVersion case and the comparison stay exactly as they are. There is no change in behaviour to test. The build compiling and the existing update-check behaviour staying unchanged is enough.